Across the Car partial class, the front-left wheel is fetched with `CarWheel.Index.First`, which happens to be the same slot, while the other three wheels are fetched by their positional names (`FrontRight`, `BackLeft`, `BackRight`). Lines that handle gutter bob, wobble, axle placement, wheel steering and skids therefore read as if they mean "whichever wheel comes first" rather than "the front-left wheel". This makes them harder to follow and easy to break if the enum order ever changes. Every place that means the front-left wheel should say so, and behaviour should stay exactly the same.

In this part of Car, several code paths need the front-left wheel and ask for it with `GetWheel(CarWheel.Index.First)`. The gutter-bob code checks that wheel's `IsUpOnGutter` to decide whether to add or subtract `m_gutterPitch` and `m_gutterRoll`. The wobble helper returns `First` as its fallback after the `BackLeft` case. The front axle is positioned and scaled from `First` and `FrontRight`. The steering update calls `SetRotation` on `First` with the extra 180-degree yaw, which only makes sense for a left-side wheel. Each of these means the front-left wheel, yet they all reach it through the iteration sentinel. That works only because `First` and `FrontLeft` share a value in the enum. The intent is hidden, and a reordering of the enum would quietly hand these checks a different wheel.

I'm replacing each of these uses with `CarWheel.Index.FrontLeft`. The only other option the code suggests is to leave `First` alone and document the aliasing, but that keeps the coupling in place and the asymmetry stays next to `FrontRight`, `BackLeft` and `BackRight`. Naming the position directly makes the axle code read as a clear pair, `FrontLeft` to `FrontRight`, to match the back axle's `BackLeft` to `BackRight`. Behaviour does not change as long as the two enum values are equal, and that equality is what the old code relied on. I still need to confirm it in `CarWheel.Index` before I rely on it.

I am deliberately keeping `First` in one place: the suspension loop, which runs `for (wi = First; wi < Max; wi++)`. There `First` really does mean the start of the range, and renaming it would blur the distinction I'm trying to draw. So the rule is that `First` and `Max` stay as loop bounds, and positional names are used wherever one specific wheel is meant.

The same pattern shows up in other Car partials, and they should move together so the codebase ends up consistent. The skid code in `UpdateSkids`, `AddFrontSkids` and `DisconnectFrontSkids` uses `First` for the front-left wheel. So does the axle construction in the parts-loading code and the `SetNodes` call that binds the "WheelFrontL" nodes. That loading file also has a suspension loop bounded with `(int)i < 4`, which can become `i < CarWheel.Index.Max`. Those files are being tidied at the same time, for example by dropping redundant `as Transform` casts on `Instantiate`, but that work is separate from the wheel naming. I should still search the rest of the project for `Index.First` used outside loop headers.

Since this is a pure rename, the main thing a test should pin down is that `FrontLeft` and `First` resolve to the same index, so that existing prefabs and node bindings still line up. Beyond that, a check that the front axle spans the two front wheel nodes, that the front-left wheel gets the 180-degree steering rotation, and that gutter pitch and roll respond to the front-left wheel's `IsUpOnGutter` would catch any index mix-up.